The host menu has no testing tools for the crew and the company. A host checking a run cannot bring back dead players, add group credits, mark the current quota as met, or hand out skill points and team lives that other installed mods track. We want host-only actions that do each of these and report what they did in a short line. They are one-off testing tools, so none of them should land in the Again history, where a stray repeat could do harm.

The registration block ends with the ship's leave-early action, and there is nothing for the crew or the company. I am adding a new group after it. Every action is registered with Scope.Host and the trailing false, so Repeatable is off. Again and Ctrl+Shift+Enter then cannot fire a second revive or a second credit grant by accident. This follows the other testing rows.

Revive has to happen on every PC. The game itself runs ReviveDeadPlayers locally on each machine between rounds. So the host handler does not revive only its own copy. It checks Game.Dead(), returns "Nobody is dead." if the list is empty, and otherwise fires a "revive" FxRunner kind on Everyone. The kind calls StartOfRound.Instance?.ReviveDeadPlayers(). I collect the names before firing, so the reply can list who came back.

Credits goes through the Terminal's SyncGroupCreditsServerRpc, which keeps clients in sync, instead of writing groupCredits directly. It keeps numberOfItemsInDropship as it is. If the scene has no terminal, it says so. Because the RPC probably applies the value on the host before the reply is built, the reply reads groupCredits back; that needs a look.

Quota sets quotaFulfilled to profitQuota on TimeOfDay. When the quota is already met it reports that instead of lowering the value. Whether clients see the new figure without an RPC still needs a look.

Skill points and team lives belong to other mods, so I route them through Compat. That lets Compat answer when those mods are missing. Skill points use the picked target when who=target, otherwise the requester. If the chosen player does not exist, the reply is "Pick a target first."

A test should cover these cases:
- revive with no dead players
- credits with n=0 and with a negative n
- quota already met
- the skill-points target choice